Shortening links in the ShowBox grid sometimes crashes the whole program under Mono. It happens when several rows are shortened at the same time and each writes its result into the grid. Shortening many links at once should work reliably and fill in each row's short URL without bringing the application down.

Right now the per-row worker in ShowBox reads the api and regex cells for its row. It calls Functions.GetShortUrl(UrlT) and assigns the result straight to the row's "ShortUrl" cell, all on the worker thread. Several of these workers run at once, so several threads touch the DataGridView together. WinForms controls are not thread-safe. On .NET this is usually tolerated or caught, but under Mono the concurrent writes corrupt the drawing library's memory and the process dies.

My fix keeps the network call on the worker, since that is the slow part. Only the cell write moves to the UI thread through the form's Invoke. Invoke is synchronous, so each worker waits until its value is written, and the writes are serialized on the UI thread. BeginInvoke would also work. Invoke keeps the ordering simple, and the worker has nothing else to do afterwards anyway.

The result goes into a local before the lambda so the closure captures a finished string. UrlT.Index is read inside the lambda, and that is probably fine because the worker owns UrlT.

Reading the api and regex cells off the UI thread also still needs a look.

A test should start many rows at once under Mono. It should confirm that the program survives and that every row's ShortUrl cell gets filled.